The schedule's station tree (the manager, brigade and worker levels of the allocation view) still decides each station's level from a per-station mode that no longer fits how stations are defined. Stations are now saved with a role (manager, brigade leader or worker), so stations created that way probably never show up in the tree, or land at the wrong level. The flat brigade-only view also lists stations of the brigade-with-workers mode under the "Stanowisko Brygadzisty" label. Both views should build their levels from the station's role, so that managers can see and schedule their real structure.

Right now the allocation tree in Harmonogram30 is filled from `stanowiskaOC` with three nested loops. Managers are stations with `Tryb == TrybStanowiska.Kierowniczy`. Brigades are `TrybStanowiska.Brygadzisty` stations for which `NadrzednyNaStanowisku(ki)` holds. Worker posts are `TrybStanowiska.BrygadzistyIPracownikow` stations for which `Przelozony(br)` holds. Each level keeps only `Dostepne` stations and sorts them by `Nazwa`. The second, flat view starts straight at the brigade level, but it filters on `BrygadzistyIPracownikow`, which is the value the first view uses for worker posts. So its "Stanowisko Brygadzisty" nodes are really worker-level stations, which is inconsistent with the nested view.

The level of a station is now carried by `Rola` (`Kierownik`, `Brygadzista`, `Pracownik`). That is how stations are built elsewhere, for example a manager's post, then a brigade with `Ojciec` set to it, then a worker post under that. Nothing ties those stations to the old mode values, so filtering on `Tryb` drops them. I will switch every level filter to `Rola`. I could keep the three `TrybStanowiska` values and keep them in step with the role, but two fields saying the same thing would drift apart, and the mode is better left with what remains of it, `NONE` and `Wspoldzielone`. So the level values go out of the enum, and this view moves to `Rola`.

The parent checks, `NadrzednyNaStanowisku` and `Przelozony`, stay as they are. So do the `Dostepne == true` filter, the ordering by name, and the node contents and tags. Only the level test changes. In the flat view I use `Rola.Brygadzista`, so both views agree on what a brigade is. This corrects the mismatch instead of carrying it over to the new field. A station with a role but no parent, such as a brigade with no manager, still does not appear in the nested view, just as before. Worker nodes still read `pr.Pracownik`, so a worker-role station without a worker assigned probably still needs a look.

Removing `Kierowniczy`, `Brygadzisty` and `BrygadzistyIPracownikow` from `TrybStanowiska` means every other use of those values has to move to `Rola` too. That includes station editors, save and load code, and any stored data holding 2 to 4 in the mode column. I need to check those and probably migrate them. For tests, I want to create a manager, a brigade and a worker station with the matching roles and parents, open the schedule, and check that each station appears exactly once at its own level in the nested tree. I also want to check that the flat view lists the brigade and not the worker post, and that a station marked unavailable is left out.